The host can spawn the mining truck and the motorcycle, but not the Kenworth T800 mixer truck or the 4x4 pickup. We want both available as drivable vehicles. Their drum and transfer-box state should also be reported alongside the other vehicles' state, so they can be tested and observed like the rest.

Today the piece-collection enumerator yields MiningTruckPieces and MotorcyclePieces and then ends, so nothing ever builds the mixer or the pickup. The state gathering per user vehicle adds motorcycle state when an IKickstand is present and then checks for the backhoe, wheel loader and excavator. It has no branch for a drum or a transfer box. I am putting the two vehicles' builders and their state reader into their own partial file, the same way the other vehicles are split out. In this file I only add yield returns for MixerPieces and PickupPieces, plus one AddRange of MixerPickupState(userVehicle).

I use AddRange rather than guarding on one interior component. A single vehicle may contribute zero, one or more parts, and non-mixer, non-pickup vehicles should contribute nothing. MixerPickupState probably has to return an empty sequence, not null, in that case. Pickup state depends on ConfigurableMotorVehicle registering ITransfer through TransferController.CreateIfPickup. That may register a null for non-pickups, so the reader should tolerate it. Tests should check three things: both vehicles spawn, the drum slows to a stop after being switched off, and other vehicles' state stays unchanged.